In the scope config loader, the method that fills one trigger condition from its XML node names that node parameter `trigger1`. The name reads like a trigger, not a condition, and sits next to a real `trigger` parameter, which invites mix-ups. The parameter should be renamed to say it holds the condition node, with no change in behaviour.

`AddCondition` takes a trigger Id, an XML node, the `TriggerData` and the scope type. The summary says the node name is the condition Id. It looks up the `TriggerCondition` and throws `InvalidScopeConfigFileException` when the trigger lacks that Id. It then loops over the node's children and switches on each child's name. The node is a condition, yet the parameter is called `trigger1`, right beside the real `trigger` parameter. That name is probably left over from copy-paste, and a reader can easily confuse the two.

I will rename it to `conditionNode` and update the `foreach` that iterates it. That is the only use I can point to in this method. The parameter is positional, so callers pass it by position and need no edit unless one uses a named argument, which is worth a quick search. Behaviour stays the same, so the existing config-loading tests are enough and no new test is needed.